The offline job tests cover the same journeys in more than one place, and the file headers no longer match what each file holds. The CONTINUE-from-checkpoint journey (J06) plays a whole extraction run of its own, although the boss-wave extraction test already ends in the hub. FRESH RUN setup is also asserted in a separate full run. The update wipe is checked in two tests with two launches. I want each journey tested once, in the file whose header claims it, so the suite runs fewer redundant engine sessions. The wipe check should be complete in one place, and no coverage should be lost.

Right now the boot-and-hub test class claims J01–J06, J15 and J36 in its header. It holds a long J06 test, ContinueListsTheCheckpointsAndRunsFromTheChosenWaveWithOrWithoutItsBoss. That test seeds a wave-20 checkpoint, picks Wave 10 under CONTINUE, skips the boss and walks to the EXTRACT portal with a private Walk helper. It then checks the recent-activity card and finally fights the wave-10 boss. This nearly duplicates the run-end job test for J28/J30, which also starts through CONTINUE's SKIP, extracts at the boss wave and returns to the hub. Two engine sessions walk the same path to end up asserting neighbouring things. I'll let the run-end test carry J06 by continuing past its return to the hub: the recent-activity card showing the extraction, CONTINUE listing the new checkpoint, and FIGHT BOSS bringing that wave's boss. Once J06 leaves, the header here should read J01–J05, J15 and J36. Walk has no other caller in this class, so it goes with the test, and InputState probably isn't needed any more. I'll check the usings before trimming them.

The update wipe is split in the same way. The boot test sets edge_local_data_version to 0.9.0 along with meta_cores and pSTR, calls world.Boot(), and asserts that cores and STR are zero. A separate slip test, TheUpdateWipeClearsTheInventoryAndSamples, does a second launch with world.Relaunch just to seed a hub potion, a bag potion and a slime sample and check they are gone. The wipe is a single event, so it should be checked once. I'll seed all six keys through a single Relaunch in the boot test. Then I'll assert cores and pSTR at zero, the HealthPotion count at InventoryManager.LocHub and at LocBag(0) at zero, and the SlimeSample count at zero. The version stamp should now equal Application.version. The slip test's wipe fact then goes. The "only then" half stays as it is: after re-seeding meta_cores, the next launch must leave it alone.

FRESH RUN moves on the same principle. The run job tests start a run, let the player die and start a second one, only to check a clean setup. The run-end death test already dies and returns to the hub at "YOU FELL". I'll move AssertRunStarted into that class and call it both after the first FreshRun and after clicking FRESH RUN again. The second run must get a new CurrentRunId and have no live enemies. The run job header then drops J17.

In the parked-snapshot test, the assertion that parked_run_snapshot.json exists right after the boot comes out; the path variable stays. The run-end test's comment no longer claims that it checks parking. Before finishing, I need to read the rest of this test and confirm that it still pins down the parked file in some form. If it doesn't, I'll keep an explicit check, because parking before the wipe should not go untested.

Edge cases: Relaunch must apply its keys before the boot that runs the wipe, the same as the old SetString/Save/Boot sequence. The slip test relied on that, so I expect it holds. In the merged death test, the second FRESH RUN has to wait for the "CORES" HUD before AssertRunStarted polls for "NEXT WAVE" and "GET READY". The dead run's enemies must be gone by then, or the DoesNotContain on BaseEnemyAI.ActiveEnemies will catch them.

Together the tests should pin down three things. One launch of a new build clears every kind of saved progress and stamps the version, and a later launch doesn't clear it again. A second FRESH RUN starts exactly like the first under a new run id. A boss-wave extraction leaves a checkpoint that CONTINUE lists and can fight from.